The main menu builds its own InterfaceManager under its canvas, with its own popups, loaders and bottom bar, while every other scene gets InterfaceManager from one shared builder. That leaves two versions to keep in step, and they already differ: the bottom bar with its coins button exists only in the main menu's copy. I want the main menu to hold the same InterfaceManager as every other scene, with the bottom bar part of it everywhere. The main menu's behaviour must not change: the close-game popup and the shop purchase balance must still work.

Today MainMenuObjects places the moving background, MainMenu, an InterfaceManager and the toasts under one canvas, then activates the canvas so they all wake together. The InterfaceManager part comes from InterfaceObjects. It makes the notificationMenu and closeGameMenu popups and wires their buttons to RedButtonClicked and BlueButtonClicked. It adds the loader and shopLoader, and a bottomBar whose CoinsButton calls CoinsPressed and which stays hidden. It then adds the InterfaceManager component. The other scenes use Interface() instead, which builds a top-level InterfaceManager with its own loaders, startBattleLoader and top bar. The duplication exists because the main menu builds its own copy.

My plan is to delete InterfaceObjects and have MainMenuObjects call Interface(), as every other scene does. The bottom bar is the one piece that lives only in the main menu's copy, so I move it into Interface(). There it becomes a hidden bottomBar child with a BottomBar component, and its CoinsButton is built with the shared Button helper and wired to CoinsPressed. Other scenes then get it too, hidden until a shop slides it in. I could instead keep the main menu's builder and only move it, but that keeps two definitions that would drift apart again.

Wake order needs care. Before, InterfaceManager woke together with MainMenu because both sat under the canvas. Now it is a separate root object, and MainMenu looks it up as it wakes. So I call Interface() after the menus and toasts are built but before canvas.SetActive(true), and I note why in a comment. I still need to check that Interface() activates its root before returning. It starts the root inactive, so it probably switches it on at the end. The file header also needs updating: the two popups and two loaders are no longer made here, and only the toasts remain as paired fields in this file. It should also point to LevelScenes.cs for InterfaceManager.

The MainMenuTests paths must lose the "Canvas/" prefix: the menuHolder root, closeGameMenu's popupTitle and leftButton, and bottomBar/coinAmount. The tests should confirm three things. The close-game popup still reads "Quit game" and quits when its left button is pressed. The bottom bar balance still reaches "400" after an avatar purchase. The shop menus still open under InterfaceManager/menuHolder.